When I swap a song's PDF for a password-protected file, the swap dialog never asks me for the password, so it cannot read the new file's page count. The dialog should prompt for the password, as other places do, so that protected PDFs can be swapped in.

Right now `SwapPdfDialog` builds its `ImagePreviewer` with null as the first argument and then calls `GetNumberOfPages` on the chosen file. A negative count means the page count could not be read, and the existing comment says nothing is changed in that case. With no parent, the previewer has nothing to ask for a password, so a protected PDF probably ends up in that unreadable path. I am making the previewer's owner a small `PreviewParent` interface with `AskForPassword(file, password, ref savePass)`, rather than a concrete window type. That way any window that hosts a previewer can answer the prompt. The dialog implements the interface and passes `this`.

The dialog needs its own `AskForPassword` body that shows the prompt. It returns null when the user gives up and sets `savePass` when the password should be kept with the song. I still need to check how a saved password gets attached to `_song` here. The `ImagePreviewer` constructor and its other callers have to accept the interface. Tests should confirm three things. A protected PDF triggers the prompt. The right password yields the real page count. Cancelling leaves the song and database untouched.